Tests that change saved settings leak those values into later tests, because settings are reset only once when the UI thread starts. Each test needs to start its main window from default settings plus only the changes it asks for, so test order stops mattering.

Today the UI module resets MySettings once, after its loop thread is ready. This test sets LineScale and Power with Run before calling StartMain, so whatever it sets stays in place for any later test. Other tests, such as the one in ConnectTests that clears LastConnectedDate by hand, have to undo what earlier tests left behind. I am moving to a model where every main window starts on the default settings, as changed by the setup that StartMain now takes as an optional argument. It is an Action, so tests that need nothing keep calling StartMain() unchanged.

Once StartMain puts the defaults back, values set before the call would probably be wiped, so this test has to pass its two settings as the setup action. That way they are in place when Form1 loads. The test still needs to pin down that the window shows the setup values, the "(Unregistered Version)" title and the 127.0.0.1 address. The Connect helper in ConnectTests needs the same treatment, and the other test's manual clearing of LastConnectedDate can go.